Icon glyphs across the client are written as raw Segoe MDL2 code points, such as "\uE77B" for the person icon. The same code point repeats in several dialogs and windows with no hint of what it draws. Reviewers cannot tell which icon a line shows, and reusing or changing an icon means hunting down hex strings. Every icon use should read by meaning, for example person, eye, key or download, and be defined in one place.

In LoginDialog, the header passes "\uE77B" to the FormDialog base constructor. The show-password button uses Ui.Glyph("\uE7B3", 14, "Muted"), the Windows Hello button uses Ui.Label with "\uE8D7", and the update button uses "\uE896". MainWindow, SecondFactorDialog and UrgentBubble do the same thing with their own literals. E77B appears both in the login header and next to the user's login in MainWindow, so the person icon is already duplicated. The rendering is fine. The trouble is that the meaning lives only in a hex code, and a wrong digit would pass unnoticed.

I'll put named string constants on the existing Ui helper class: Person, Eye, Key, Download, Help, Add, More, Refresh, Lock, Warning and Info. Every call site will use those names with the same values, so no icon changes. A separate glyph class or an enum with a lookup would work, but Ui already owns Glyph and Label, so keeping the names beside them means no new imports and the signatures stay string-based. I'll only convert the literals I'm touching. The support link in MainWindow still passes "\uE8BD", and it can stay as it is or be named later. I'll also check the other changed files for leftover literals. There's no behaviour to test beyond a visual check that each button still shows the same icon. A small test could assert that each constant matches its old code point, so a typo can't slip in.